Several identifiers in the code are misspelled or vaguely named, which makes the code harder to search and read. The bandit AI's cast-radius field drops a letter. The freeze-frame trigger reads "FreeFrame" instead of "FreezeFrame". The bullet bounce code calls its direction vector "normalA" although it is a direction, not a surface normal. Rename these to correct, descriptive names without changing any behaviour.

In BanditAI the field CirclCastRadius starts at 0.5f. In Start it is reset to 80% of the CircleCollider2D radius. The patrol-target routine uses it as the radius of the CircleCast against the "Walls" layer. The typo is harmless at runtime but it gets in the way of grepping for "CircleCast". The field is private, so I rename it to CircleCastRadius at its declaration, the assignment and the CircleCast call. Nothing else in the file should refer to it. The comment about the 80% radius and the wall-capped patrol distance stays true as it is.

The same cleanup covers FreezeFrame.EnableFreeFrame. It is public and static, so every caller has to be updated, including the death path in EntityHealth. I'd search the project for any other callers or inspector references. In BulletProjectile, normalA is just velocity.normalized, and it drives the sprite rotation. Calling it bounceDirection describes what it is. These are pure renames, so a behavioural test has nothing new to pin down. A clean compile plus a quick play check are enough: bandits still stop short of walls when patrolling, death still triggers the freeze, and bounced bullets still face their velocity.